In the DataBuilder main window, two menu items do nothing when clicked. "Add New Column" in the context menu does not open the form for adding a column, and "Save Query" in the menu does not save the current query. Both should work as their labels say.

In the main form's designer setup, cmAddColumn is created with its size, its text "Add New Column" and Visible set to false, but no Click handler is attached. saveQueryToolStripMenuItem1 likewise gets a name, size and the text "Save Query" and nothing else. Clicking either item raises an event that no one handles, so nothing happens. The fix is to attach handlers in InitializeComponent, where the other items are wired. For cmAddColumn I reuse CreateColumnForm, which probably already opens the column editor for other callers, instead of writing a second handler that duplicates it. For Save Query I attach saveQueryToolStripMenuItem1_Click.

I still need to check that both methods exist with the (object, EventArgs) signature. I also need to check that saveQueryToolStripMenuItem1_Click really saves, and that it copes with no query window being open. cmAddColumn starts hidden, so whatever makes it visible on a table node still has to work. A manual test should show that "Add New Column" opens the column form for the selected table, and that "Save Query" saves the active query without error.